The core theme catalogue has only named built-in themes, such as Organic, and no plain default Office theme. Callers that need the standard Office colours and fonts must build them by hand. The catalogue should offer the default Office theme, rebuilt on every read like the others, so one caller's edits never leak into another's.

The built-in themes here are static getters, such as the private OrganicTheme. The existing summary says each read builds a new Theme, so a caller gets its own colour, font and effect objects. The missing piece is a public Default theme. I'll add it as a getter in the same style, so a fresh Theme comes back every time. A cached static instance would let one caller's edits show up for everyone. The values come from 058's BuiltInThemes.CreateOfficeTheme. I can't reuse that method because its types belong to another assembly, so I copy the data.

The colour scheme is filled through _c. That works only if the twelve RGB values are in the slot order dk1, lt1, dk2, lt2, accent1 to accent6, hlink, folHlink. I need to check that order against ThemeColorScheme itself. The copy I'm taking from has no effect scheme, so I give it an empty ThemeEffectScheme named "Office". Tests should pin four things: each read returns a distinct instance, a change to one result doesn't appear in the next read, colour indexes match the listed hex values, and the major and minor Latin fonts are Calibri Light and Calibri.